The trace ROM read and write paths poll for completion differently from the cable PROM code. They pass a bare true/false for direction and a register offset of 0, not the read/write register the command went to. They should wait on the same control block and read/write register they wrote, the way the cable PROM read does, so the done status reflects the operation just issued. While here, the file should shed its throwaway temporaries and magic literals (the GPIO and LED writes, the wiper calibration result, the LED clear handler) without changing what gets written to hardware.

Right now the trace ROM read handler writes the read command, sleeps 1 ms, then calls _hto.WaitDone with WAIT_10MS, false, TROM_CTRL_BLK_NUM and 0. The write handler does the same with true and 0, but without the 1 ms sleep. The button colours turn green or red from that result. In the cable PROM code, the equivalent read calls WaitDone with the control block and CblPROMRdWrReg, and its comment says it waits on the same read/write register the command was written to. So the trace ROM code polls offset 0 in its block, not the register that received REG_WR or REG_RD. Probably that is TROM_RD_WR_REG, though I still need to confirm where _regOffset is set before those writes. If TROM_RD_WR_REG happens to be 0 the behaviour is unchanged and this is only a readability fix. If it is not, the done status was being read from the wrong register.

I'll make both trace ROM calls pass TROM_RD_WR_REG as the offset. The direction flag becomes named READ and WRITE values, matching the cable PROM call, so a reader doesn't have to remember which boolean means which. Another option is to leave the literals and just fix the offset. But the cable PROM call already moves to READ, and keeping two spellings of the same WaitDone contract would be inconsistent. READ and WRITE have to map to false and true exactly as WaitDone expects, or the polling direction silently flips. I'll check that against WaitDone's parameter before relying on it.

The rest is tidying that must not change any value sent to hardware. The LED setter copies value into a uint regData and then writes it. The GPIO setter and the eight chkGPIO_0x handlers copy _gpioState into a uint before Write. Passing value or _gpioState straight to Write should widen implicitly to the same uint, so the register sees the same bits. In the GPIO setter, the masking stays as it is: clear to the 0x100 FET bit, then OR in the low 8 bits. The comment about the cache updating even if the write fails also stays true. In each handler only the controlled bit is cleared and set from the checkbox. ChWiperCalPoints keeps a separate ok that is only ever assigned chrd, so it can return chrd directly. The catch block in the address handler can call _hto.frmDiagnostics.InvalidEntry without the local.

The clear-LEDs handler assigns LED = 0. I'll give that a named constant, CLEAR_LEDS. It has to be 0, and of a type the LED setter accepts, so the write and the cached _ledState (value & 0xFF) come out identical. The same kind of cleanup is going into the connector ROM code: dropping redundant casts around maxInserts and CROM_MAX_INSERTS, and the warn temporary. There, InsertionWarning must still be read on every call below 20%, since reading it counts a cycle.

One edge worth noting: the LED setter only updates _ledState when Write succeeds, while the GPIO paths update _gpioState unconditionally. That difference stays as it is. I'm not touching it here.

For tests, I'd fake _hto and record the arguments WaitDone receives. A trace ROM read should pass the read direction, TROM_CTRL_BLK_NUM and TROM_RD_WR_REG. A write should pass the write direction with the same block and register. The button colour should follow the return value. For GPIO, toggling each checkbox should write a value with only that bit changed and 0x100 preserved. The setter should keep the FET bit and replace the low byte. Clearing the LEDs should write 0 and leave _ledState at 0 when the write succeeds.